The host-driven test suites keep re-parsing `rb_guild` command output by hand. Some sites call JObject.Parse on the whole output, some split off the first line first, and a couple of test classes carry their own private Json helper. The results are inconsistent: where a command also prints trailing lines, such as HUD messages, the whole-output form can break or behave differently from the first-line form. I want one shared way to run an `rb_guild` action and get its JSON result, used the same way across the story-chapter, hiring, construction and lodge tests. Then the tests read uniformly and a parsing fix only needs to happen once.

Today the story-chapter tests read guild results in two ways. StoryStatusPrintsTheSnapshot, StorySelftestPassesEveryCheck and the two quest turn-in tests call JObject.Parse on the full output of host.Run("rb_guild ..."). The chapter self-tests split the output on '\n' and parse only element zero. ConstructionTests and LodgeTests each define their own private static Json(GameHost, string) that prepends "rb_guild ", runs it, takes the first line and parses it. HiringTests mixes both styles: the selftest takes the first line, while commission-selftest and status are parsed whole.

So the same job is done in a private helper in two classes and inline, in two different ways, in the rest. The first-line form is probably the right one, because the chapter self-tests already needed it. Those commands seem to print extra lines after the JSON, and parsing the whole string would fail there. A whole-output parse only works as long as a command never prints more than its JSON. That holds by luck, not by design.

Putting the helper on TestGame as a public static Guild(GameHost host, string action) fits well. Every test class already creates a TestGame, and with `using static TestGame;` the call sites shrink to Guild(host, "status") or Guild(Placed(game), "story-status"). Another route would be to promote one of the existing private Json helpers into a base class, but the test classes have no common base. A static import needs no class-hierarchy change. I'll call it Guild rather than Json because it runs an rb_guild action and does not parse arbitrary JSON. Its body stays what the private helpers already do: run "rb_guild " + action and parse the first line.

One edge case is that calls which used to parse the whole output will now parse only the first line. For single-line JSON output that gives the same result. If a command's JSON ever spans several lines, it would break. So the helper relies on the guild commands printing compact, single-line JSON, and I should check the plugin's serializer before moving the call sites. Calls that are about HUD text stay as raw host.Run, because they assert on strings like "HUD: Contributed 50 Wood to the town project." and not on JSON. Those include construction-test-wood, b05-wood and the press/interact lines.

Beyond this file, ConstructionTests and LodgeTests drop their private Json helpers and call Guild instead. ConstructionTests also loses its Newtonsoft.Json.Linq import, since the Json helper's JObject return type was its only remaining use. HiringTests switches its selftest, commission-selftest and status reads over. Files that still cast to JArray or JObject keep that import. In this file, every JObject.Parse over rb_guild output becomes a Guild call and the static import is added.

No new behaviour needs a test. The existing assertions are what must still hold after the swap: the 25 passed story self-test checks, the 52 chapter and continuation checks, the coins of 10 or 0 after turn-in, Completed going to 1, and the eight Pages. Running the full host collection is the check that the first-line parse works for every command that used to be parsed whole.